When a control command's value string holds several top-level XML elements, the parser rejects it because it treats the value as a whole document with a single root. Those values should be read without error, and external entities or DTD references must still not be fetched.

Right now the value string goes to a StringReader, which is wrapped in an XmlTextReader with XmlResolver set to null. That reader treats its input as a full document. The command value is a list of sibling elements with no wrapping root, so reading past the first element probably throws. The surrounding code then reads these elements and sets flags such as readType and readLength. One fix is to wrap the string in a synthetic root before parsing. I prefer to say what the input really is. I will build XmlReaderSettings with ConformanceLevel.Fragment and XmlResolver null, then open the reader through XmlReader.Create.

The variable's declared type then becomes XmlReader rather than XmlTextReader. I still need to check that the loop after it uses only members that XmlReader has. The try block and its cleanup should stay as they are. A test should feed in a value with several sibling elements and confirm each one is read. It should also feed in a value with a DTD or an external entity reference and confirm nothing is fetched.